The shared logging contracts have renamed their endpoint values. The direction values for "received from an external party" and "sent to an external party" are now simply Receive and Send. The endpoint type for Logic Apps is now MicrosoftAzureLogicApps. The Logic Apps agent's logging background service still uses the old names, so it no longer lines up with the contracts it reports through.

The service should keep producing the same log events as before, only under the new names:
- trigger and action start/end
- action repetitions
- run-level trigger events

This keeps events from this agent classified consistently with the rest of the platform.

Today the logging background service picks an endpoint direction for each event from the operation name of the workflow runtime log:
- For "workflowTriggerStarted" it sets ReceivedFromExternalParty with BeginProcess.
- For "workflowTriggerCompleted" it sets SentToExternalParty with Completed.
- Action start and end follow the same pattern, paired with Started and Completed.

The method that builds events from actions and repetitions starts with SentToExternalParty as its default. It switches to ReceivedFromExternalParty for the start case and back to SentToExternalParty for the end case. The run-level trigger path does the same, based on whether it uses the trigger's StartTime or EndTime. Two places build the event with EndPointTypeId set to LogEventEndPointTypeDto.AzureLogicApps.

The contract enums now use Receive, Send and MicrosoftAzureLogicApps, so every one of these references has to move. The meaning is a one-to-one rename. ReceivedFromExternalParty becomes Receive, SentToExternalParty becomes Send, and AzureLogicApps becomes MicrosoftAzureLogicApps. None of the surrounding logic changes: operation-name matching, message type names, processing module types, event directions and correlation ids all stay as they are.

I map by name rather than casting through the underlying integers or keeping a local alias. The numeric values behind the renamed members may not match the old ones, so a cast would silently send the wrong direction or type. Referencing the contract members directly means the compiler flags any place I miss.

The main edge case is the action method's initializer. Its default has to become Send, so that an action that is neither a clear start nor a clear end still reports the same direction as before. I also bring in the static DateTimes helpers from the common generic library, which this file probably needs for its date handling. I still need to check that nothing they expose clashes with the DateTimeOffset construction already here.

Other parts of the project move alongside this:
- The service registration now uses the renamed settings protection service for the settings model, and the file that registers it needs the Gallerel.Agent.Core namespace.
- The in-process test host for the actions API currently drops only the resources background service. Each of the agent's timers (resources, Event Hubs, runs, logging, cleanup) takes its name in the process-wide synchronizer, which the agent test fixture already holds. So the host should remove every registration assignable to the agent background service base for the Logic Apps settings model, not just that one.
- The agent test host gets a fixed subscription id in its settings, so a subscription can be placed in the cache under that Azure id.
- WaitForLogAsync takes an attempt count that still defaults to 120, so a test can poll for a shorter time.

A test should show that the logging service now gets past subscription lookup. With a DbSubscription cached under the subscription key and the configured Azure id, the service should go on to WorkflowRunsDataAccess.SelectNotLoggedRecordsAsync, and the log should show that method. The database address is a closed port, so that call is where the run ends. That shows the service is scheduled and running with the renamed contracts in place.

I would also like a focused check that a trigger-started log maps to Receive with BeginProcess and a trigger-completed log maps to Send with Completed. Both should carry the MicrosoftAzureLogicApps endpoint type, so that a future rename of these values cannot swap the directions unnoticed.